This hotel room-occupancy form calls helper programs directly: the saved-position lookup, login and company setup, check-out, room release, period start, client lookup, daily confirmation, message boxes and the event toolbar. Those helpers live in other assemblies (the common, hotel, message-window and client modules), so this form cannot be built unless all of them are referenced at compile time. The form should resolve and run each helper by name when it is called. Every by-reference result should still come back into the form's fields exactly as it does today, so screen behaviour stays the same.

Right now every helper is reached by constructing it and calling execute with ref arguments: evlavo68a for the stored window position, evlavo57a for company, branch, user and logo, pht02a, pht02b, pht01b and pht05a for the room operations, wcr02e6 for the client, wcm08h1 and wcm08h2 for messages, and wmodelo4 for the event bar. Each of those calls binds the form's assembly to the assembly that holds the helper. I want the form to depend only on the runtime. Each call should name the helper's assembly ("fldcmpro", "fldout4", "fldcmwp", "fldcrwp1") and its full class name, and let GeneXus.Metadata.ClassLoader.Execute build the object and invoke "execute".

I am not going to add a shared interface or a factory, although the pattern of repeated calls might suggest one. Either would need a common assembly that all these modules reference, and that is exactly the coupling I am removing. The class loader already accepts constructor arguments and an argument array. I pass context, remoteHandle and base.context as the constructor arguments. That should match how these programs are constructed through the runtime, but it still needs a look for each target.

With reflection, ref semantics are lost, so I copy every by-reference value out of the object array after the call, at the same index it held in the original signature. Only positions that were ref get copied. In wcm08h1 that is index 7 for AV27Pgmname, plus index 4 where the original passed Gx_msg or A4936HTDApDesMa by reference. In wcr02e6, indexes 4 through 6 are literal inputs and are skipped. The final wcm08h1 warning about a zero charge had no ref arguments, so nothing is read back there. Each unboxing cast has to match the variable's real type. AV23ALTURA, AV24LARGURA and A4933HTDApCodCl are long; the company, branch, room code, AV16V1 and AV19Evento_Retorno are short; the dates are DateTime; and AV14Mensagens, AV21V_Eventos and AV20Programa_Autoridade are String[]. A wrong cast now fails at run time instead of compile time, so I check each one against the declarations.

Literal arguments need care. A bare 99 or 98 would box as an int, and reflection would probably fail to match a short parameter, so I write (short)99 and (short)98 explicitly. Strings and the existing (short)(0) box correctly as they are.

The logic around the calls stays the same. It still includes the check that compares O4941HTDApSts against "0", the Confirmed gates, and the handling where Gx_msg is cleared or tested for blanks. Alongside this, the related classes drop using directives they no longer need, such as GeneXus.Reflection, GeneXus.Builtin, GeneXus.Programs.Common, GeneXus.Cache, GeneXus.Search, GeneXus.Mail and several Http and Store namespaces. I still need to confirm that nothing in those files refers to types from them. The project references to the helper assemblies can probably go once every direct call is gone, but I should search for any that remain.

Testing should show that each helper is actually found and that its outputs come back. A saved height greater than zero must still move the form. An "N" in AV15OK from evlavo57a must still close the screen. Dates changed by pht01b must show up in HTDApDtaFi. The message array returned by wcm08h2 must drive the continue decision through index 19. The wmodelo4 outputs must refresh the header fields. A misspelled assembly or class name should fail visibly in a test rather than silently doing nothing.